In the AutoMapper profile, the PSV mappings from Invoice and Job to OrderShipmentVM are each declared three times: once bare, once ignoring every member, and once with the real member configuration. The duplicates make the effective mapping unclear and may trigger duplicate-map errors or lose the intended member setup. Each source type should have a single, clear mapping.

Right now the profile calls CreateMap<Invoice, OrderShipmentVM>() three times in a row. The first is a plain convention-based map. The second applies ForAllMembers(opt => opt.Ignore()). The third holds the real configuration: OrderShipmentStatus is set to "IMPORTED", IntegrationParentId comes from InvoiceId, and so on. The Job block has the same pattern, and its real map sets IntegrationRecordId from JobId and copies Description. Depending on the AutoMapper version, repeated CreateMap calls for the same type pair either fail when the configuration is built, or merge or override each other in ways that are hard to follow. The blanket Ignore pass is the main risk, because it may suppress convention mapping that the explicit maps rely on.

I want to delete the bare maps and the ignore-all maps and keep only the configured ones. I could instead chain the ignore into the real map, but that would turn off convention mapping for members that aren't listed, and that probably isn't what the mapping intends. A test should build the profile's configuration and assert it is valid. It should also map a sample Invoice and a sample Job and check that the explicit members come through as expected.